When a batch upload is split into several transactions, a transaction without the extra field can go out carrying the B63 value set for an earlier one. Also, if any upload in the batch throws, the host connection is never closed. Both need fixing so batches send correct data and don't leak connections.

The method splits transaction.B60 on '|' and loops over the pieces. Each pass assigns curTrxn = transaction, which is a reference to the same request object, not a copy. So when a piece sets curTrxn.B63 to "1610" plus trxnData[13], that value stays on the shared object, and a later piece that doesn't meet the condition still sends it. I'll clear B63 to null in the else branch so every iteration decides the field for itself. Cloning the request per iteration would be cleaner, but I haven't checked whether ExecuteTransactionReq supports copying, and the explicit reset is enough here.

Right now connection.Disconnect() runs only after the loop ends normally. An exception from BatchUpload or the send step skips it. Wrapping the loop and the return in try/finally makes the disconnect run on both paths, and the return value stays the same. A test should check that a batch mixing pieces with and without that field sends B63 only where it applies, and that a throwing upload still disconnects.